When the user list is opened with a service id that points to no existing service, the page fails because the filter setup assumes the service exists. An unknown service id should behave like no service id and offer the system role list.

Right now the filter setup only checks that serviceId is greater than zero. It then looks up the service with SingleOrDefault and immediately calls GetWorkflowRoles and GetListWorkflow on the result. The comment admits nothing verifies the service exists. So a stale or mistyped id yields null, and the page breaks with a null dereference instead of showing a usable list. I could validate the id earlier and return an error. But the else branch, probably the system role filter, is already a sensible fallback. The cleaner fix is to do the lookup up front when serviceId is positive and branch on whether a service was found.

Ids of zero or below never query the database and still fall to the fallback. Valid ids behave as before. One thing still needs a look: serviceId is passed on to ServiceRoleFilterCondition only on the found path, so nothing else should assume it is valid. A test should pin down that a nonexistent positive id gives the system role filter with no exception, and that an existing id still gives the service role filter.